When the user-preferences table has the wrong number of rows, the startup record validation fails instead of repairing it. If the table has extra rows, they are not trimmed. If the table is empty, no default row is created. As a result, the app can start with duplicate settings rows or with none at all. The validation should leave exactly one row in both cases. A recreated row should take its defaults, with "Miles" for distance units.

ValidateRecords counts the rows in the user-preferences table. When there is more than one, it runs DELETE … LIMIT with the count minus one. Standard SQLite builds do not accept LIMIT on DELETE unless compiled with a special option, so that statement probably fails rather than trimming anything. For the empty-table case, it runs INSERT … VALUES ('Miles') without a column list. SQLite requires the value count to match the table's column count, and later migrations added more columns. Once that happens, the positional insert fails. Its comment says the other columns fill in from their ADD COLUMN defaults, but the statement as written never gets that far.

For the delete, I plan to select the rowids in a subquery, LIMIT that subquery, and delete WHERE rowid IN it. I'll pass the limit as a parameter rather than interpolating it. Which row survives is arbitrary, just as it was in the old intent. For the insert, I'll name only the DistanceUnits column via DatabaseConstants.UserPreferences.DistanceUnits, so every other column takes its declared default.

The existing filter-toggles test should grow to cover both paths. It should insert an extra preferences row, validate, and assert a count of one. Then it should empty the table, validate again, and check two things: DistanceUnits is "Miles", and a migration-added column such as FavouriteATMAlerts holds its default of 1.